Configuring a custom usage persistence store does not work. Even when the configured class is found and correctly implements the store interface, configuration still reports that the interface is not implemented. When something really does go wrong, such as a missing type or a failed instantiation, the configuration callback receives several errors for one run and is then called again as a success with a null store. The local store setup also tries to create the interface instead of the implementing class. I want a valid store to load and be handed back once, and a failure to be reported exactly once.

In the usage persistence configuration method, each failure calls returner.onUsageConfiguration with an AutopassNException and then keeps going. A failed type lookup falls through to the null check, which reports a second error. Execution then reaches the interface scan, the Activator.CreateInstance call and configureEventTypeListStore, and finally the callback runs once more as a success with whatever store exists, often null. A caller can therefore see up to four errors followed by a success for a single run.

The interface check itself cannot pass. It takes its interfaces from typeof(AutoPassUsagePersistanceServiceStore).GetInterfaces(), which lists the interfaces that the store interface inherits, not the ones the configured class implements. It then compares intf.FullName with the bare string "AutoPassUsagePersistanceServiceStore". FullName includes the namespace, so that comparison only matches an interface declared without one. In the first local store block the check is worse: intf.GetType().FullName is the name of the runtime reflection type, never the interface. Both local blocks also pass targetUsagePersistenceStoreLocalActivator, which is the interface found by the scan, to Activator.CreateInstance. An interface cannot be instantiated, so even a successful match would fail there.

For the flow problem I will add a return after each returner.onUsageConfiguration error call in the configured branch. That covers the type lookup catch, the null type check, the missing interface check and the instantiation catch. I considered a failure flag or chaining the steps as else branches, but an early return is the simplest way to guarantee a single callback. It also skips configureEventTypeListStore, which should not run against a store that was never created. The final success call then runs only when no error was reported, although the local store path can still produce a null store. I will leave that as it is and fix the comment so it says so.

For the interface test I will scan atopassUsagePersistenceDataStoreType.GetInterfaces() and compare each entry against typeof(AutoPassUsagePersistanceServiceStore) by type identity. I will apply the same comparison in both local blocks. Fixing the string to the namespaced name would also work, but it breaks on any rename or namespace move. typeof(...).IsAssignableFrom would be shorter, but keeping the existing loop changes less. Identity comparison is still correct when the implementing class gets the interface through a base class or another interface, because GetInterfaces on a class lists all of its implemented interfaces, inherited ones included.

In both local blocks, Activator.CreateInstance will receive autopassUsagePersistenceLocalServiceType, the implementation type, instead of the matched interface. The interface scan stays in place as a guard. I still need to check what the local blocks do when their scan finds nothing, and where their implementedInterfaces array comes from. If it is taken from the interface type, as the configured branch used to do, it needs the same fix. I also need to check whether those blocks report errors the same way and need the same early returns.

Tests should pin down four things. First, a configured class that implements the store interface is instantiated, and the returner is called exactly once with that store and no error. Second, an unknown type name leads to exactly one error call and no later success call. Third, a class that does not implement the interface also produces a single error. Fourth, a constructor that throws produces a single error. For the local path, a test should confirm that the returned object is an instance of the implementation class.